The LPP message decoders no longer build against the shared optional-bitmap decoder, because its bit-count argument is now a signed integer and every call still passes an unsigned value. All call sites need to compile again without changing how many bits get read.

In the GLONASS satellite element's fifth extension, I compute the bitmap size as `BitmapLength.Value` plus one. The arithmetic is done in `ulong`, and I hand the result straight to `IeAsn1OptionalBitmap.Decode`. That method's last parameter is probably `long` now. C# has no implicit conversion from `ulong` to `long`, so this call and its siblings fail to compile. The fix is to wrap the existing expression in an explicit `(long)` cast. Changing the arithmetic itself would ripple through every generated call for no gain. The length comes from a normally-small non-negative whole number, so the value plus one stays well inside `long` range and the cast loses nothing.

The same cast has to go onto every caller across the L3EpsLpp messages, including the ones that pass a literal like `2uL`. One place passes `null` as the last argument to `IeAsn1PerUnknownExtensionAddition.Decode`, which probably no longer accepts a nullable, so it becomes `0`. A test should decode an extension with a known bitmap length and check that exactly length-plus-one flag bits are consumed.